The scheduler base class has no common way to actually run an analysis. The serial scheduler needs to run every case set to run as one job. The parallel scheduler needs to split cases into jobs, run each job in its own run folder, and merge the job logs back into the main model in run order. Failures must end up in the model's log and reach the progress callback. The callback pipe must open under the plain client id. The wrapper classes also need to use the named CaltaZa native types, and lists need to be enumerable from managed code.

Right now the wrapper classes in this file hold native pointers under short, unclear type names such as gp, gr, gs, gt, gw, gm, @in, im, gn, hi, f and g, plus the generic NativeObject and NativeProperty. The CaltaZa native layout file now declares named structs like Object, List and the notional-size types, and cObject takes a CaltaZa.Object pointer. So every constructor, getCastObject and setWrappedObject has to move to the matching CaltaZa type: Layer, Property, PropMaterial, PropShell, LayerShell, List, Hinge, HingeFiber, HingeFacet, HingePf3DPMM, PropLink, PropLinkDamperSumitomo and RecPropMatNonlinCDP. The casts to base pointers change with them. ValueRecord88, NativeBlock200 and NativeRecord40 stay as they are.

The bigger need is running jobs. The serial scheduler's Run now calls caseListToRun and RunJobs, passing one job that holds every case set to run, and a core count of 1. The parallel scheduler's GetOrder produces a sequential order and groups of linked cases. Both need shared helpers on the base class. caseListToRun walks Job.CaseGetNumber and keeps each case for which CaseIsSetToRun is true. tagRunNameCompose turns a run tag into a two-character folder name from a 36-symbol digit table. It throws a cException when the tag is below 1 or above mCore_. RunJobs queues one cJobArgs per job into a BlockingCollection, with each job's run folder and model path set. It hands the collection to a cRun whose ParallelOptions cap parallelism at the core count (at least 1), then calls pRun.Run.

I merge results after the run, not as jobs finish. Completed cores are collected on a shared stack, so their order is arbitrary. I copy them to a list and sort by iTagRun. For each one I create a fresh model through cServer, read it from its run folder, and pass it to cSchedulerParallel.MergeJobLogs. The model is deleted in a finally block, so a failed read does not leak it. After merging, NumTagRun and ExitCode are set from the job count and pRun.errorCode. A nonzero code adds an error log item through reportError. That helper fills in type Error, load case "N/A", operation "RUNNING ANALYSIS" and a Unix timestamp, and also calls HandleError2 on the callback.

Edge cases: with no jobs, I call CompleteAdding right away so Run does not wait on an empty queue. When the callback owns no callback service, the client id is an empty string and no host is started. An AccessViolationException sets ExitCode to -1 and logs a readable message. BeginAdvise is paired with EndAdvise in a finally block, reporting "Analysis complete." or "Analysis not complete." from the exit code, and StopCallbackService runs in that same finally block.

The callback pipe currently prefixes the id with a net.pipe URI and uses the Newtonsoft serializer. ServiceWire's NpHost and NpClient take a bare pipe name, so both the client and the host side switch to the plain id and ServiceWire.DefaultSerializer. They must match, or the client never connects. I also add an integer Tag to cTaggedObject. cList gets a managed item list with an internal Add, plus Reset and GetNext, so callers can enumerate list contents without native access.

Tests should check the following. tagRunNameCompose maps 1 to "01" and 36 to "10", and throws for 0 and for values above mCore_. caseListToRun returns only the cases set to run, in ascending order. An empty job list finishes without hanging. Logs from several jobs are merged in tag order whatever order the jobs finish in. A failing job leaves an Error log item and a nonzero ExitCode.